The WesternMedicine control and several other files in the OutpatientMain namespace carry a long list of stale using directives. These include duplicates such as DevComponents.AdvTree appearing twice, and imports of libraries the code no longer relies on. This clutter hides which assemblies are actually needed and makes dependencies hard to trim. Please clean the imports so only what the code actually uses remains, with no change in behaviour.

The WesternMedicine UserControl file opens with a large block of imports. Many of them look unrelated to what the class does: DevComponents.DotNetBar2 controls and SuperGrid, AxNSOFFICELib, the emr service and dao namespaces, paging, the yb/ybjk insurance models, PasswordKeyboard, Zlzyyf, Ybhxgf and Common.Controls. DevComponents.AdvTree is even listed twice. Sibling files in the same namespace show the same pattern, with duplicated System.Windows.Forms and Exceptions imports and many third-party or project namespaces that are probably unused. I want to drop the unused directives and keep those the code still references, such as Common.Util, the emr dto/ext/model namespaces, Sevicetransfer, the manager namespace, sqlite, Exceptions, Entity.Common, model.common and ReadCardControl.

I'm only editing using directives, not project references. That keeps the change low-risk. Whether any assembly reference can then be dropped still needs a separate look, because other files may import the same namespaces. The main risk is an extension method or a type that is resolved only through a removed namespace. I should also watch for a name that becomes ambiguous, or unambiguous, once the directives change. The check is that the project still builds cleanly with no new errors or warnings, and that WesternMedicine and the other touched forms behave exactly as before. Beyond a full build and a smoke test of those screens, there is no new behaviour to pin down in a unit test.